This help/cheat-sheet window mixes two ways of naming Windows Forms types. Most of it uses the short WinForms alias (WinForms.Label, WinForms.FlowLayoutPanel, WinForms.AutoSizeMode), but the Escape-key check, the panel padding, and every control margin and padding still spell out System.Windows.Forms in full. The inconsistency makes the layout code noisier and harder to scan. It also invites copy-paste drift when new rows or labels are added. I want the file to refer to Windows Forms types one consistent way throughout. No visible behaviour, sizing or spacing of the window should change.

Right now the form configures itself and builds its content inside a FlowLayoutPanel named flow. It adds labels, key/segment rows, a row of key-value pairs, and a close button. It already uses an alias called WinForms for most types: WinForms.AutoScaleMode, WinForms.FlowLayoutPanel, WinForms.AutoSizeMode, WinForms.Label. In the same blocks it falls back to fully qualified System.Windows.Forms.Padding for margins and paddings, and to System.Windows.Forms.Keys.Escape in the KeyDown lambda that closes the window. Nothing is broken. The cause is just two habits living side by side in one file.

Since WinForms is evidently an alias for the System.Windows.Forms namespace, WinForms.Padding and WinForms.Keys name exactly the same types. So the rewrite is purely cosmetic at the compiler level. I should still confirm the alias points at the namespace and not at some narrower type. Every existing use is a type that lives directly in System.Windows.Forms, which makes the namespace reading very likely. I should also confirm there is no other Padding or Keys in scope that could win lookup in a surprising way. Because I'm qualifying through the alias rather than dropping the prefix, ambiguity shouldn't arise.

I could instead add a plain using for System.Windows.Forms and write bare Padding and Keys. That would clash with the deliberate aliasing the file already does, probably chosen to avoid collisions with other UI frameworks or System.Drawing names. Mixing a full using with the alias would reintroduce the ambiguity the alias sidesteps. Following the existing convention is the least surprising choice.

I'm deliberately not touching System.Drawing.Font, System.Drawing.Size, System.Drawing.Point or System.Drawing.FontStyle. They come from a different namespace, and the alias doesn't cover them. Giving them their own alias would be a separate choice. The arguments stay byte-for-byte identical. That covers the Px(30)/Px(22) panel padding, the Px(16) button top margin, and the DpiScale-based margins computed with (int)(12 * Win.DpiScale()) and (int)(12 * s). It also covers the label margins (0, top, 0, 0) and the Padding.Empty values on Piece. Only the qualifier changes. The Escape comparison stays e.KeyCode against the Escape member, so closing on Escape behaves as before.

Edge cases are minimal. Padding.Empty is a static field, and reaching it through the alias is the same field. I need to catch every occurrence in the file, including the one in the lambda and the two Empty assignments, so no full qualification is left behind to restart the inconsistency. No other file needs to change, since this is local naming.

There isn't much a test can pin down beyond the build succeeding and the layout being unchanged. A useful check constructs the form and verifies the flow panel's Padding is Px(30), Px(22), Px(30), Px(22). It should also check that a sample label's Margin keeps its expected top value and that pressing Escape closes the form. That guards against accidentally changing a value while touching these lines.